When the heartbeat connector page finishes, the closing path can run more than once. Each run pops the navigation page again and raises Completed again, so extra pages get popped and listeners hear the result twice. The page should close and report exactly once per run.

The finishing method queues work with Device.BeginInvokeOnMainThread. That work calls Navigation.PopAsync and then raises Completed with an HbConnectorEventArgs built from success and sensor. Nothing stops it from being queued twice. The BLE callbacks, a timeout and a user cancel can probably all reach it close together, and each queued call pops another page off the stack and notifies subscribers again. I make the check inside the main-thread lambda, not at the call site. All the queued lambdas run one after another on that thread, so a plain bool is enough and I need no lock.

I add a m_closing field, reset it at the top of Run, and in the lambda return early when it is already set, otherwise set it before popping. Resetting in Run matters because the page can be reused for another device address. A test should trigger finish twice and assert one pop and one Completed, then call Run again and check that finishing works once more.